Importing customer jobs from a spreadsheet is slow because the list of states is read again for every row, only so the row's state name can be matched to a state code. The import should load the states once per run and stay correct for every row.

Right now, inside the per-row loop, a new DataSet is created and bl2.getState is called for each sheet row. The state table is then scanned to find the entry whose description matches the row's trimmed "State" value and to set Statecode1. The state list doesn't change during an import, so every call after the first repeats the same work for each customer row. I'll declare dsState next to custcode, machineid and jobcode, and fill it once with bl.getState after the early-return checks, before the row loop. That keeps it out of the loop and out of the validation failure paths.

With the fetch moved, the loop can't rely on the getState return value anymore. I'll guard with dsState.Tables.Count > 0 instead, so a failed or empty load leaves Statecode1 at 0, just as a false return did. Using bl here and not bl2 probably makes no difference, but I should check that both call the same lookup. A test should check that the state codes match the previous behaviour, including rows whose state is missing or unknown.